XwcContext exposes cryptic or misspelled member names: BiHlp, Hww and Environmet. Event and property names elsewhere, such as OnListingOnPort and __primitive, have the same problem. These make the codebase hard to read and search. Give them clear, correctly spelled names that match their types, keeping behaviour unchanged.

The app lifecycle code in this file pulls the bridge helper and the web view through XwcContext.BiHlp and XwcContext.Hww. On sleep it calls BiHlp?.SendLifecycleEvent("AppStateWillPause"). When a static browser URL is set, it loads that URL through Hww on the main thread. Both accessors are just shortcuts to WcPage.HybridWebView and its BridgeInvocationHelper. The abbreviations hide this, so I want the accessors named after what they return: BridgeInvocationHelper and HybridWebView.

This is a pure rename, so the null-conditional on the lifecycle event stays as it is. The call order in OnSleep also stays the same: event first, then WebServerIntegration.Stop, then the Paused state update. Once the XwcContext properties change, every caller has to follow. That includes bridge modules, the content managers, InvocationContext and the web server integration, and probably more I still need to check. Related typos get fixed in the same pass: Environmet, OnListingOnPort, and PrimitiveWrapper's property. For that property the JSON name "__primitive" must be kept through JsonProperty so serialization does not change. A build covers most of this. A serialization test should confirm that PrimitiveWrapper still emits "__primitive".